The clone worker checks the result of saving the target client list against UpdateEnum members named ReadOnly and NoChanges. Other workers compare against different names, and the enum's members now use UPDATE_ prefixed names. The clone worker should report a read-only group file and a save with nothing to update the same way the other workers do, and the project should build cleanly.

After the clone, ClientWorker_Clone calls SaveChanges on m_d_client_list_target and branches on the result. One case reports "Cannot Update Group" with a read-only hint, and the other reports "Nothing to Update". Both use the old member names ReadOnly and NoChanges. The other workers use the new names: ClientWorker_Save and ClientWorker_Add test UPDATE_FAILED in place of FAILED_TO_UPDATE and FAILED, and frmMain tests UPDATE_FAILED in place of NoChanges. So I map ReadOnly to UPDATE_FAILED and NoChanges to UPDATE_NOTHING. Both messages and both early returns stay as they are.

Any result that neither case matches still falls through, as it does now. UPDATE_NOTHING is the only new name I use that no other shown code uses, so I still need to confirm it exists in DCollectionBase.UpdateEnum. I also want to check for any other references to the old member names. A test should check two things: a read-only group file gives the read-only failure message, and a save with no pending changes gives the "Nothing to Update" failure.